The allow/reject restriction in the YingYongHui SID verification never matches real accounts. It is keyed on the login ticket, which is not a stable identity, so listed users are not limited as intended. It should apply to the platform user id that verification returns.

Right now the handler calls VerifySIDManager.CheckAllowReject with readConfig.PlatformName + sid before it builds the app_id/ticket/app_key request. Here sid is the ticket sent to the platform. A ticket is probably issued per login, so entries in AllowReject, which are presumably written per account, never line up with it. The only stable identity is subTable["user_id"], and it exists only after the response's "data" field is decoded. So the check has to move after that decode and be keyed on PlatformName plus user_id. On rejection it still returns GetServerReturnData1("-1"), and otherwise it still returns the user id as before.

A side effect is that a rejected user now costs one remote verification call. That is unavoidable if the key is the user id. If user_id is missing, the concatenation yields just the platform name, and the later ToString would throw anyway. A test should check that an allow-listed user_id passes, that a rejected one gets "-1", and that the ticket value no longer affects the result. Other platform handlers probably key this check the same way and need a look.